The designer page's highlight-rule and filter/sort-rule handling uses short field names such as efu, efv, efe and efm. These names do not say which panel or setting each one holds, and other parts of the same designer page refer to the same controls under different names. That makes this code hard to read, review and cross-reference. I want every part of the page to refer to the sorting panel, the data view, the measures container and the highlight read-only setting by one consistent, descriptive name. The page's behaviour must stay exactly as it is now.

In this file the designer page's highlight and rule logic works on four fields with unclear names. efu supplies the Columns and Rows containers whose SortingFilterDragableControl items are walked for the filter/sort rule message. efv is the view whose Panel holds HighlightRules and DataFormatRules, whose LastData.Grid goes to HighlightRulesForm, and whose Panel.Redraw(false) runs after the rules are edited. efe is the flag passed to the form, and when it is set an OK result is not applied. efm supplies the MeasuresDragableControl items that are matched against rules when something changed. HighlightRemove also reads efv's Panel.HighlightRules.

The problem is naming, not logic. The same partial page is being moved in other files to names such as ovChart for the view, srSorting for the sorting panel, rcData for the rows/columns container and grcRows for the measures container. If this file keeps efu, efv and efm, it stops compiling once those fields are renamed. I rename them here to match: efu becomes srSorting, efv becomes ovChart, and efm becomes grcRows. For efe I pick HighlightRulesReadOnly, because in this file it is only ever used as the read-only switch for the highlight dialog. The other option would be to keep the short names and add comments. That would leave two vocabularies for the same controls across the class, which is what makes the code hard to follow in the first place.

Every change is a one-for-one symbol substitution, so the control flow stays the same. The null check on HighlightRules before the loop stays. The ternary on LastData being null before .Grid is read stays. The read-only flag is still passed to the form and still negated in the OK condition. Redraw(false) followed by UpdateDone(false) stays. I need to be careful that every occurrence in a single expression is renamed together. The HighlightRulesForm constructor call mixes an unqualified efv with this.efv, and both must become ovChart so they do not end up pointing at different members.

Outside this file, the field declarations and every other use of these fields still need to be renamed, probably in the designer-generated part of the page and in the settings save/load code. Those files already use the new names in some places. I still need to check for any reflection, serialization or designer resource keyed on the old member names, because a missed rename there would fail quietly rather than at compile time.

Tests should pin down that behaviour is unchanged. If the read-only flag is set and the user presses OK, the panel's highlight rules stay untouched. Otherwise, on OK, they are replaced and the grid is redrawn. Measure controls are still matched to the edited rules. HighlightRemove still finds rules by MeasureID on the view's panel. A clean full build is the main check that no old name was missed.